The point (bonus) rule setup, test case J13, has no automated coverage. Nothing checks that adding a bonus rule with store and catalog rates writes the rule rows and refreshes the in-memory rule cache. Nothing checks that listing and detail lookups return the right names and permission flags, or that modifying and deleting behave correctly. The documented error codes are also unchecked. I want one test that walks a rule through its whole life against the test database. That way regressions in bonus rule maintenance show up before they reach a mall's point calculations.

Bonus rules go through BonusRuleLogic. BonusRuleModify takes a rule, an operation, and store, (unused here) and catalog lists. GetBonusRuleList and GetBonusRuleInfo read the rules back for a user. The test class already checks other web-service paths, such as SelectBonusLedger_WebService raising 1009, but nothing checks bonus rule maintenance. The tricky part is that saving a rule probably calls Public.ClearRuleData, which reloads RuleFlowManage.RuleLogic.RuleCache on a background thread. A plain assertion right after the save would race that reload.

For that I want a small polling helper, CachedRule. It looks through RuleCache for the RuleFlow whose ruleData.XF_RULEID matches and waits until a caller-supplied condition holds. It sleeps 50 ms between tries, up to 100 tries, and returns null if it gives up. A fixed sleep would be either flaky or slow, and I prefer polling to reaching into the threading code. A second helper, BonusRule, builds a valid XF_VIPBONUSRULE_HASPERMIT for mall PM1 and circle PC1, with a date window around today, so each step only changes what it needs.

The data setup resets eb_userinfo, eb_data_role_detail, eb_catalog and eb_category. It adds an 'admin' user at level 1 and a 'PCA' catalog called 'Fashion', then calls Public.GetMallCompleteData so the mall lookups see that data. The add step uses two stores and one catalog. I expect three rows in xf_rulecollection, eb_performtype 'BR' in xf_rulemain, and a cached rule whose ruleSet has three entries. That ties the database write to the cache reload. The info lookup should return both stores, resolve PS1's name to "Store one", which probably comes from the shared fixture, and resolve the catalog description to "Fashion".

Modify is the case where leftover state could hide a bug. I change the description and pass only the first store. The new description should be stored, and the cached rule should drop to a single ruleSet entry, which shows old collection rows are replaced and not appended. For permissions, a 'clerk' at level 0 with a different data permit should still see the rule in the list but with XF_HASPERMIT "0". The writes run inside Db.InRequest, probably because BonusRuleModify needs a request context, while the reads do not.

The error paths pin down the codes callers depend on. Adding BR1 again with a new sequence should give 6002, and adding a new id BR2 with BR1's sequence 1 should give 6001. These probably mean a duplicate rule id and a duplicate sequence, though I should confirm that against the message table. An unknown mall id 'NOPE' should give 10001, and asking for the missing rule BR9 should give 1003. I check the exception's Code and not its text, since the codes are the contract.

Delete has two outcomes. If xf_bonusledger holds a row whose eb_rulecode is BR1, points were already given under the rule, so deleting it must fail with 6012. Once the ledger is empty, the delete must succeed as a soft delete, with eb_isdelete set to '1' on the xf_rulemain row and the row kept. Nothing in the production code needs to change. This is a test-only addition, and I'll tidy the helper's indentation so it lines up with the rest of the class.